Nothing in the application tells the file logger where to put its error logs. Every message that goes through LoggerManager reaches the file logger, which can only print "Cannot create errorlog file" to the console and drop the entry. So no error log is ever written to disk. The web application should write its error logs into the admin\log folder under the install path as soon as it starts. The logger tests should check that an entry really lands in today's log file, not that the failure message appears.

The file logger keeps its folder in a static m_logRootPath that starts out empty. Its own failure text says the fix: "You must initialize ErrorLog path in application's startup by setting property LogRootPath." So the logger needs a public static LogRootPath property over that field, and the web configuration needs to set it right after UnityHelper.Initialize(). The value is built from DirPathHelper.getInstallPath() plus admin\log. I could compute the folder inside FileLogger itself, but the logger lives in a shared library and should not depend on how ELVATEC lays out its install tree. Setting it from the host at startup keeps that choice with the application.

The current tests only pin down the broken behaviour. FileLoggerWithoutLogRootReportsIt and LoggerManagerHandsTheMessageToTheExportedLoggers both capture console output and look for the "Cannot create errorlog file" message. Once the root is set, those assertions no longer describe what we want, and ConsoleOutputOf has no other users, so all three go. In their place I want one test that logs a uniquely tagged message through LoggerManager.Instance at Info level. It then finds the single file in the install's admin\log folder that matches "*ErrorLog-" plus today's date in yy.MM.dd format, and checks that the file contains "[Info]" followed by a newline and the message.

For that to work, the test run has to set LogRootPath the same way the application does. I'm assuming TestSession.Start() does this, but I still need to confirm it. The GUID keeps the message apart from earlier runs in the same daily file. Calling Single() also assumes no other file matches that pattern, and that the date does not roll over between writing and reading. The "\n" between level and message depends on the logger's exact line format, which I should check before relying on it.